Mapping a claim into the response record fails outright when the "Date of Admission" attribute has no value. Such claims should still map, with the admission date and the intimation date derived from it left empty rather than the whole mapping failing.

Inside the attribute loop, the "Date of Admission" branch calls ss.value.ToString() for both Date_Of_Admission and claimDate. A null value therefore throws a NullReferenceException. claimDate also feeds the reimbursement intimation date further down, so one missing value loses the whole record. I'll use ss.value ?? "" for both assignments rather than skipping the attribute. That way the field is set to "", as other fields such as Patient_Name already are, and claimDate is a defined empty string. I still need to check that an empty claimDate gives an empty Intimation_Date rather than a parse failure.

The test deserializes the CLM1002 fixture, nulls that attribute, and makes its single follow-up created by "BATCHUSER". It then maps with a null partyCode and asserts that Date_Of_Admission, Intimation_Date and followUpDate are all "". Batch follow-ups are probably filtered out of followUpDate, but I'll confirm that in the mapping code.